The payment orders (Virmani) window shows every column of the VIRMANI table instead of the nine columns its dictionary defines. Popravi should edit the selected order in the dictionary's editor and update both the database and the grid row. Users should see and edit orders through the dictionary's layout.

Today _Virmani sets _sTabelaDic to "VIRMANI" and calls _Prikazi before Me.Show, and only when the form is not yet visible. The grid probably cannot bind at that point, so the dictionary's column set never replaces the table's. The result is that the grid shows all of the table's columns, and Popravi probably does not reach the dictionary's editor either. The fix is to build the view in a Load handler, when the grid can bind, and leave _Virmani to just Show and Activate. Load fires once per form instance, so that also does what the old Visible guard did. A second call on an open form only activates it.

The test opens the form from the menu. It checks that there are still two rows and that exactly nine columns are visible. It then answers the editor with VREDNOST=125 and Shrani, clicks Popravi, and asserts that both the VIRMANI row with ZapSt=1 and the first grid row's Vrednost are 125. A Finally block sets the value back to 122 so that later tests are not affected.